The daily goals banner popup class is hard to read in places. It uses `base.gameObject` where plain `gameObject` works, writes the null check on the current scene stat view as a negated equality, and passes named arguments like `value:` and `active:` to simple single-boolean calls. This is inconsistent with how the rest of the codebase reads, and the noise makes the banner's activation and teardown logic harder to follow. The class should read in plain, idiomatic C#, and the other popups and UI managers that use the same patterns should match. Behaviour must not change.

The banner class does its work correctly today, but it carries a lot of syntactic clutter. `ForceCloseBanner`, `KillBanner`, `ActivateBanner` and the close path all reach for `base.gameObject`. The setup that anchors `worldToScreenSpaceAnchor` guards with `!(CurrentSceneStatView == null)`. The enable, disable and tier-display code passes `value: false` or `value: true` to `SetActive`. The `NGUITools.SetActive` calls pass `active:`. None of these forms adds meaning. The class derives from `MonoBehaviour` and does not hide `gameObject`, so `base.` resolves to the same member. Single-bool calls read fine without the parameter name.

I want to confirm the null check stays equivalent. With Unity objects, `==` and `!=` both go through Unity's overloaded equality, so `!= null` keeps the destroyed-object semantics that `!(== null)` had. Rewriting it does not switch to a reference-only comparison. I deliberately avoid `is not null` or `?.`, which would bypass Unity's overload and could treat a destroyed stat view as alive.

I keep the named argument on `DequeueFromBanner(dequeueAll: true)`. There the name tells the reader something the bare `true` would not, because it is the project's own method with a meaningful flag. I also leave the comment in `ForceCloseBanner` alone, since it explains why the queues are flushed when the object is already inactive and `OnDisable` will not run. The `!activeInHierarchy || !activeSelf` condition stays exactly as written, only without the `base.` prefix.

Other classes use the same patterns, so they get the same treatment for consistency. `LoginBonusPopup.DeactivateWindow` uses `base.gameObject`, and so does the `dailyGoalBanner` getter in `DailyGoalsUIManager`, which calls `NGUITools.AddChild`. I should also search the project for remaining `base.gameObject` uses. Each one needs a check that the class does not declare its own `gameObject` member, because that would change which member the call resolves to. Since this is meant to be purely cosmetic, the main thing tests should pin down is unchanged behaviour. Opening and closing a banner should toggle the object through `NGUITools.SetActive` as before. `ForceCloseBanner` on an inactive banner should still empty the queues. The anchor should be skipped when the scene stat view is null or destroyed.